Putting two Rotator controls on the same form doesn't work. They share one set of items. Creating a second rotator empties the first one's item lists and restarts its item IDs. Both controls' timers then move and delete the same panels. Clearing one rotator clears the other, and an item added to one can end up in the other. Each Rotator instance should keep its own items, its own pending queue, its own ID counter and its own delete counter. Several tickers can then run side by side without interfering.

Right now the control keeps its state in two places. Fields like rotatorCurrentPosition, rotationSpeed, itemTodelete and isRigthToLeft belong to each instance. The collections and counters are static: items (the panels), itemsGhost (the matching RotatorItems at the same index), tempItems (the queue drained by timerAdd_Tick), itemsIndex (the source of item IDs) and itemsToDeleteCounter. The constructor assigns every one of these through the class name, so each new Rotator replaces the lists and resets itemsIndex to 0 for every existing rotator.

That is the root of the cross-talk. Say a form builds two rotators. The second constructor drops the first one's lists, even though the first one's panels probably stay on screen. Each instance's rotationTimer_Tick then walks the same shared items and itemsGhost. Each moves the panels by its own rotationSpeed and direction, and wraps them at -panel.Width or panel.Parent.Width depending on that direction. Rotator_ClearItems marks every shared ghost for deletion, so clearing one clears both. An ID comes from the shared itemsIndex, and AddItem matches on ID to flag duplicates for deletion, so an item added to one rotator can flag an unrelated item in the other. Nothing in the class needs these values to be shared. Every use reads or writes them as part of one rotator's own animation.

The fix is to drop static from items, itemsGhost, tempItems, itemsIndex and itemsToDeleteCounter, and then reach them through this everywhere. I considered keeping them static and keying the state by instance, for example in a dictionary from Rotator to its lists. That would leave the lifetime questions open, like when an entry gets removed, and would still need instance lookups on every tick. Instance fields are what the surrounding fields already use, and they tie the state to the control's own lifetime.

The uses are spread through the constructor, the item-building code that increments itemsIndex and sets the ID and label Tag, Rotator_ClearItems, DeleteRotatorItem, FixRotatorPositions, both AddItem overloads, rotationTimer_Tick and timerAdd_Tick. All of them are instance members, so rewriting the class-qualified access as this changes no logic. The parallel-index rule for items and itemsGhost still holds, because every add and RemoveAt already touches both lists together. The boxed RotatorItems write-backs stay the same too, since only the owner of the list changes. The fields are private, so nothing outside the class can be relying on Rotator.items. If a static member or nested type in this class touches them, the compiler will flag it. I still need a look for any such place and for designer code that might assume one shared rotator.

One behaviour changes on purpose. IDs now start at 1 in each instance, because itemsIndex is incremented before it is used. Two rotators can therefore both hold an item with ID "1". That is fine as long as consumers only compare IDs within one rotator, which the duplicate check in AddItem does. Whoever handles PanelClick across several rotators should know this, because the label Tag carries that ID.

A test should place two Rotators on one form and add different items to each. It should check that each one's item count and first ID (1) are independent. It should check that creating a second rotator after items were added to the first leaves the first one's items in place. It should check that Rotator_ClearItems on one deletes only that rotator's panels. It should also check that items queued in tempItems on one rotator are never appended to the other when timerAdd ticks.